The test driver's "send" step delivers any message to any object, so tests can call internal methods that nothing in the game ever sends. Examples are finishing a sync, raising a VIP payment, reviving the current player, or opening an order straight on Billing. Tests pass on flows a player could never trigger. I want "send" to refuse, with a clear notice, any message that no scene button or test helper sends. Sync, VIP and revive must stay shut when a test tries this. Existing tests should go through real buttons and helpers, or call setup code explicitly.

Today a step like "send Billing CreatOrder 3" or "send UI Root/BuyDiamond Init 100" goes straight to the named object whatever the message is. The shop tests use this to open orders without clicking through the purchase screen. Across the suite, tests also use "GetAttacked", "Consume", "GrabAll", "AddjustCurrentExperience" and "UnMount" the same way. None of these reach the game the way a player would. So a test can go green while the button, panel or input that should trigger the action is missing or wired wrong.

The cause is that "send" has no idea who is allowed to send what. The fix I want is to make it accept only messages that some button in the scene, or a helper the tests own, actually sends. Anything else is rejected with a line of the form "refused: no button or helper sends X to Y". I don't want a hand-kept deny list, such as blocking only VIPSetPay. A list like that goes stale, and it says nothing about whether the message has a real sender.

Each test that used an unsent message then needs a real route. In this file, the cancelled-payment case opens the diamond purchase through the Settings message and the "Diamond_700" item before clicking Pay. Some steps are pure setup that a test has every right to do, such as opening several orders in a loop or initialising the BuyDiamond panel at 100. For those I call `LDIAP.Instance.CreatOrder` and `MenuBuyDiamond.Instance.Init` directly in C#. That way nothing pretends to come from the UI.

Elsewhere the player helper gains "Gain", "Place" and "Drag", and "Blow" takes over from the direct "GetAttacked" calls. The scene also gets buttons for messages like the redeem-coupon and bed-name panels and touch digging, so those have senders. Where a blow must kill in the window, quest and new shop tests, the shield's `blockChance` is set to 0 so the outcome is fixed. I should still check that every remaining "send" across the suite resolves to a real sender.

The new test should pin down both the refusal and the lack of any effect. Clicking Sync and then sending "LinkSuccess" to UI Root/Sync must print the refusal, and the `SynchronizeZip` fill must stay at 0. In PlayingMobile, killing the player with a blow and then trying "_currentSpwanPlayer" on Player must be refused, and so must "VIPSetPay" on Billing. The player must remain dead and "UI Root/VIP Success" must stay inactive. "AddVIPAsk" runs in the same sequence and is not asserted as refused. Whether something sends it is a question to settle against the scene, not to assume.